On Windows, the app's animation setting is backwards. When a user turns off animation effects in the system settings, the UI still animates. When animations are on, the UI stays still. This matters because people who switch animations off often do so for comfort or accessibility. The app should follow the system choice exactly.

The system appearance is built from several reads. The animation flag comes from `SystemParametersInfoBool` with `SpiGetClientAreaAnimation`. The code names the out value `aus` ("off") and computes `animationen` as call succeeded `&& !aus`. That treats the returned value as a "disabled" flag. The Win32 contract for `SPI_GETCLIENTAREAANIMATION` is the opposite: it writes TRUE when client-area animations are enabled. So every successful read yields the inverted answer, and `SystemDarstellung` carries the wrong value to everything downstream.

I'll fix it where the value is read: rename the out variable to `an` and use it directly. Flipping the logic in the consumers would spread the confusion instead. If the call fails, the result stays false, so a failed read still means no animations, as before. I should still check that a settings change re-runs this read; I'd expect that through `WM_SETTINGCHANGE`, but I haven't confirmed it. A real test would toggle the Windows animation-effects option and check that `animationen` matches it in both directions.